The button-layout and notification code in BuilderViewScript is hard to follow. Local variables have meaningless names like num, num2, vector and vector2. One local, transform, hides the component's own transform property. A notification flag read from the "isAnimated" entry is stored under the misleading name assets. Two button-placement methods also compute a size they never use. I'd like these methods cleaned up so each value's name says what it holds and the dead work is gone. On-screen layout, scaling and notification behaviour must stay exactly as they are today.

Today Start works out the notification strip's rectangle from two floats, num and num2. The first is the camera's screen-space centre y plus half the device height, so it is the top edge in pixels. The second is the centre x minus half the device width, so it is the left edge. PlaceSettingButton, PlaceSaveButton and AddButton all follow the same pattern. Each instantiates buttonBGPrefab into a local called transform, measures the renderer's bounds in screen space into vector, and scales the local x and y so the button reaches a target pixel width and height. It then positions the button and parents it. Later, the notification handler reads "isAnimated" into a bool named assets and checks it together with isUsed.

Nothing here is broken. The names simply hide the meaning, and that makes the layout maths easy to get wrong when it is next edited. The local named transform is the worst case. Inside a MonoBehaviour it shadows the component's own transform property. AddButton already has to write base.transform to reach the view's transform, and the other two methods use base.gameObject.transform. The settings and save methods also write transform.transform.position, which reads as if it meant the view but in fact resolves to the new button's own Transform. The assets name is actively misleading, because the value is whether the notification should animate.

I'll keep every computation and only rename locals. In Start, num and num2 become topY and leftX. The new button becomes buttonTransform, the screen-space bounds become screenSize, the target pixel dimensions become width and height, and the world-space bounds used in AddButton become size. The notification bool becomes isAnimated. Since buttonTransform is itself a Transform, I'll drop the redundant .transform and set buttonTransform.position directly. The alternative is pulling the three near-identical button methods into one shared helper. The duplication invites it, but that would change structure and call shape rather than just readability, and it deserves its own separate change.

Inside PlaceSettingButton and PlaceSaveButton, vector2 takes the difference of renderer.bounds max and min and is never read. I'll delete it in both. Reading bounds probably has no side effect, so removing it should not change anything. In AddButton the same difference really does feed the x and y placement, so there it stays and only gets the name size. The division by screenSize.x and screenSize.y is unchanged, so a zero-size renderer behaves exactly as before.

All of these names are local to their methods, so no callers or subclasses should need changes. The fields notificationRect, saveButton, paddingBetweenButtons and the others keep their names. The notification branch still marks notificationData["isUsed"] as true before the check, and still only starts the typed-out line when the flag is true and the notification was not already used. I need to make sure each renamed local is replaced everywhere it appears in its method, including both lines that compute x and y in AddButton.

A test should pin down that nothing changes visibly. For a fixed camera and device size, notificationRect should come out with the same x, y, width and height. The settings, save and grid buttons should end up with the same localScale, world position and parent. saveButton should still be assigned. An animated, unused notification should still start the typed-out line, and a used or non-animated one should not.